When a user types a start page above the page the browser shows, the extraction ignores it: the start page is overwritten by the current page and the pull-back only handles a shown page past the start. The run should begin reading at the typed start page, so earlier contacts are not collected.

Right now the loop assigns startPage = currentPage before it counts, so the value the user typed is lost. Before that, currentPage is only reset to startPage when currentPage > startPage. A start page later than the page shown never takes effect, and reading begins at whatever the browser shows. Every pass loads its page by number, so I can make that reset fire on currentPage != startPage. I also keep the user's value in firstPageToRead before it is overwritten. Then, right after currentPage++, the pages up to firstPageToRead are stepped past without being parsed.

The skip must not apply when exractOnlyCurrentPage is set, because that mode reads only what is on screen. The other Search* methods have the same kind of start-page bugs. Their early bound-shrinking and the navigation addresses built from the page shown also need fixing, and some of that work is probably already under way. A test should check that starting at page 2 returns every contact except the first page's, once each and in page order.